Official broadcasts show a placeholder name (the "取得中" suffix) instead of their real name, because the name set for them gets overwritten. Copying state from another broadcast also fails to carry over the owner when this one has none yet. Both should show correct data.

In the constructor, the code first sets an official name and then unconditionally sets `_CommunityName` to `_default_community + "取得中"`. On this path `_default_community` is still null, so the official name is replaced by just the suffix. I want the placeholder only for community broadcasts. The `roomname` value already seems to tell the two cases apart, so I guard the assignment with `String.IsNullOrEmpty(roomname)`. That check covers both null and empty strings. Community broadcasts keep the current suffix-only placeholder.

In the copy-from-source method, `owner` is replaced only when both `owner` and `src.owner` are non-null. An owner that was never set therefore stays null even when `src` has one. I change the check to depend only on `src.owner`. A null source owner still leaves the existing owner alone rather than clearing it. Callers that might rely on `owner` staying null probably deserve a quick look.

Tests should cover four cases:
- An official broadcast keeps its name.
- A community broadcast gets the placeholder.
- Copying into an object with a null owner picks up `src.owner`.
- A null `src.owner` preserves the current owner.